Several test classes each work out the program's root folder on their own, three folders above Application.StartupPath. Some use Path.Combine with "..", others DirectoryInfo.Parent, and one leaves the path unnormalised. Only TakeTestTests hooks Application.ThreadException so a handler's exception fails the test instead of opening Mono's error dialog. Other classes get that only if TakeTestTests happens to run first. The tests should share one definition of the root and get the same handler behaviour whatever order they run in.

Today TakeTestTests keeps a private static Root built from Application.StartupPath plus three "..", run through Path.GetFullPath. It has a static constructor that rethrows any Application.ThreadException, and its Read helper, the paper and answers folders and the PTUser.txt path build on that Root, while the sample's PT1 folder is built on Application.StartupPath. ViewTestTests repeats the same Root. TestWiseGraphTests walks DirectoryInfo.Parent three times. AnswerSheetTests and the messages test glue the ".." segments in by hand, and the messages test never normalises the result. The copies should agree, but nothing keeps them in step. The ThreadException hook lives only in TakeTestTests' static constructor, so whether another class gets it depends on test order.

Every test class already calls the Ui helper for Pump, Click, Get and Find. That makes Ui the natural home for both things. I'll add a public static readonly Root there, using the GetFullPath form so every caller gets a clean absolute path. The handler registration moves into Ui's static constructor. Any test that reaches a Ui member then installs it first. A test that never touches Ui won't get it, and that's acceptable since the dialog only matters when forms run. I'll also note that under dotnet test the program's folder is the test host's, which is why the TakeTestTests sample is copied into Application.StartupPath.

In TakeTestTests, Read, the paper and answers folders and the PTUser.txt deletion all switch to Ui.Root. ViewTestTests, TestWiseGraphTests, AnswerSheetTests and the messages test drop their own derivations the same way. No new test is needed. The existing ones should pass unchanged, and a throwing handler in any class should still fail the test rather than hang on a dialog.